The Exchange calendar authentication code is hard to read. In AuthenticateAsync the client application is force-cast to the concrete PublicClientApplication type, which it does not need. In the silent-refresh branch, the built application object is named as if it were a builder. A related timeline method calls its list of calendars with items "newTimeline". Clean up these names and the cast without changing behaviour, so the token flow is easier to follow.

Right now AuthenticateAsync builds the client with PublicClientApplicationBuilder and then explicitly casts the result to PublicClientApplication. The code after the cast probably only uses members that the interface returned by Build() already exposes, but I still need to check that. If so, a plain `var` is enough and the downcast only adds a failure point. In the else branch, the result of `.Build()` sits in a variable called clientApplicationBuilder. It is used to set the token cache callbacks (TokenCacheBeforeAccess, CacheChanged), to read accounts, and to call AcquireTokenSilent. The name claims it is a builder when it is the built application, which misleads anyone reading the cache-access order. I'm renaming it clientApplication to match the first branch.

This is purely a rename and cast removal. The hooks stay in the same order around GetAccountsAsync, and the same scopes and first account are passed to AcquireTokenSilent. I need to check that no other member of PublicClientApplication is used on the first variable after the cast. I also need to confirm that the two same-named locals live in separate scopes and don't collide. Alongside this, in the timeline code I'm renaming newTimeline to calendarsWithItems, since it holds the result of GetSelectedCalendarsWithItems. Existing authentication tests should pass unchanged. Any test only needs to confirm that silent acquisition still returns a token from the cached account.